Deleting a tenant (IDN) that still has roles, users and similar records pointing at it should be refused with the message "有被引用的地方，不能删除。". The test suite does not cover this, so a regression could quietly orphan a tenant's data.

The tenant test creates an IDN and gives it a role and an admin user. It then checks that TRole/ListJsonForGrid returns one record for that IDN, that the user "admin"+idn can be found with the expected name, and that TIDN/SetValid returns "1". The last step signs in as that user. Nothing calls TIDN/Delete on a tenant that is still in use. Whether the delete path checks for references is not pinned down at all.

I am adding one assertion after SetValid and before the sign-in. It posts KeyValues=idn to TIDN/Delete and expects the Message "有被引用的地方，不能删除。". The placement matters. If the delete were wrongly allowed, the sign-in that follows would probably fail as well, which makes the failure easy to spot. I still need to check that TIDN/Delete returns JSON with a Message field and does the reference check, and fix it if it does not.